The hexagon tile generation routine in MainController is hard to follow because of poorly chosen names. The side-mirroring helper is named GetSpecificRightIndex, which says nothing about what it does. The slot-filling loop uses ls, tCreatedIndex and g for the list of ways, the set of occupied endpoint slots and the "keep searching" flag. I'd like these renamed to names that describe their purpose, so the slot logic can be reviewed and maintained more easily. The generated tiles, their ways, and the list appended to _hexagonWays must stay exactly as they are now.

The method builds one hexagon tile. It walks 12 endpoint slots, numbered side*2 plus a half bit. For each slot that is still free, it keeps drawing random path templates from _waysPref until it finds one whose two slots are both unoccupied. For even slots, the far end goes through the mirroring helper, which swaps 1 with 5 and 2 with 4 and leaves 0 and 3 alone. The template's copy is then rotated by i/2 sides. Each accepted template produces a GameObject and a WayLine, and at the end the WayLine list is appended to _hexagonWays as an array.

The code already works. What's wrong is that it reads badly. The helper is called GetSpecificRightIndex, but its doc comment says it mirrors a side index across the 0–3 axis. "Right" and "specific" tell a reader nothing about that. The locals are just as cryptic. ls is the list of WayLines being built, tCreatedIndex is the set of occupied slot numbers, and g is the flag that keeps the while loop drawing templates. The comments above the loop already explain the slot scheme, so the names should match that vocabulary. I'll use ways, usedSlots and searching for the locals, and GetMirroredSideIndex for the helper.

I'm choosing a pure rename over a restructure. Pulling the slot arithmetic, such as (x + i/2) * 2 and the mirrored % 6 * 2 + Convert.ToByte(sideY) expression, into small helpers is tempting. But that would touch expressions whose exact form carries the tile behaviour, including the inverted sideY in the odd branch. Renaming lets a reviewer confirm at a glance that no arithmetic moved. I'll leave _hexagonWays, _waysPref and the WayLine members alone. They aren't local to this method, and renaming them would spread the change further.

I have to be careful that every use gets renamed consistently. The helper is called in three places in the even branch: the Contains check, the Add, and the assignment of the WayLine's y. The odd branch doesn't use it. The comment in the even branch names the helper, so it has to follow the rename or it becomes misleading. The helper is private, but I still need to search the project for any other call sites, perhaps elsewhere in this class, before I rename it. The local renames also need to reach the tail of the method, where the list is converted with ToArray and added to _hexagonWays.

There are no new edge cases, because no condition or value changes. The existing caveat still stands, and the comment next to the while loop keeps it. If no template fits the remaining free slots, the loop never ends, and it relies on the templates built in CreateRelation covering every leftover pair. The same-side template case that skips the following odd slot is untouched as well.

For verification, the generated structure before and after should be identical. With UnityEngine.Random seeded the same way, calling the tile generation should produce the same sequence of template indices, rotations, scales and WayLine x/y/sideX/sideY values. The last element of _hexagonWays should also match. A quick compile and a scene run are enough to confirm that the renamed helper is resolved everywhere it is used.